In the method that styles the methodology button for an incident diagram, the local holding the button's background colour is misspelled as "bckgroundColor". This hurts readability and searchability. It should be spelled correctly, and the button's appearance must stay exactly the same.

The method builds a button's look from the diagram's state. It starts the background at activeColor and the foreground at notActiveColor. When DiagramStatus is anything other than Completed, it switches to the pale notActiveFrameColor background, black text and a grey border. At the end it assigns Text, ForeColor and BackColor. The background local is spelled "bckgroundColor", a typo that makes the code harder to read and to search for.

The fix is a plain rename to backgroundColor at its declaration, at the reassignment in the non-completed branch, and at the final BackColor assignment. The variable is local to this method, so no other code or file needs to change. I'm leaving frontColor as it is, even though ForeColor might suggest a different name, to keep this change narrow. Behaviour does not change, so no new tests on button colours for completed and non-completed diagrams are needed. The only thing to confirm is that the project still compiles.